Some locals in the card element code carry generic names that say nothing about what they hold. One is the mark size returned alongside the corner text. The other is the history square cast in the click handling. These make the logic harder to read and review. They should be renamed to describe their contents, matching the naming cleanup going on in related poster and sport code. Behaviour must stay exactly the same.

In SetCornerText, PosterTextAndSizeUtils.GetMarkString fills an out int called num. That value then decides whether _cornerImage and _cornerText are enabled, which happens when it is greater than zero. The name hides that it is a size measure for the mark, so I'll call it markSize. The history branch of the click handling casts _squareData to PsHistorySquare into a local named item. That name suggests a list element when it is really a history square, so historySquare fits better. Similar renames (array to coverUrls, text to cornerText) and inlining of single-use locals are being made in the neighbouring poster and sport files. This brings the card element in line with them.

This is a pure rename. The out parameter, the argument 2, the width calculation from preferredWidth plus 17f, the > 0 condition, and both QipuId() arguments to TryPlayVideoForAlbum all stay as they are. I considered inlining the cast the way the other files inline single-use locals. But here the local is used twice, so keeping a named variable reads better. Existing behaviour is the only thing a test needs to pin down. Corner badges should show only for a positive mark size, and history clicks should still pass the same id twice.